When connecting to a remote computer from the Mac client, an error from the relay lookup service (for example, the remote computer cannot be found or the service rejects the request) is not caught and does not reach the user. The failure goes unreported, and the user has no idea why no viewer window opened. The service's error message should appear in the same critical error alert used for an invalid remote ID or an incorrect password.

In GetRelayAndJoinRoom I start UserClient.GetComputerRelayAsync on Task.Run and then read task.Result. A null response is already handled further down. If the lookup throws, though, reading Result rethrows as an AggregateException, and nothing here catches it. So a service-side failure never reaches the user in a readable form, and the flow probably just dies without explanation.

I plan to wait on the task first, catch AggregateException, show the inner exception's message, and return before the viewer is opened. Catching at Wait keeps the null-response path untouched and keeps the exception unwrapping in one place. The alert itself is already written inline in the validation method for bad remote IDs and passwords, with the critical style, the translated "00080 Error" title and the "00024 OK" button. Rather than copy it, I'll move it into a small static ShowError(string text) helper and use it from both places, so the two error paths look identical. The validation branch keeps its current message choice and just passes the text through.

One edge case: the AggregateException's InnerException is assumed to be non-null, which holds for a faulted task. If several exceptions were wrapped, only the first message would be shown. Other files probably change so the client surfaces meaningful service messages; those still need a look. A test should check that a faulted relay lookup shows the service's message and opens no viewer, and that invalid-ID and wrong-password alerts are unchanged.